When a texture is larger than even an empty atlas of the maximum size, the atlas generator writes an empty atlas and silently leaves that texture out. It should instead stop, say which texture does not fit, and exit with a failure code so builds notice.

Right now Main loads the textures, calls oAtlaser.Create(args[0], args[1]) with no error handling, and then writes the AssetSet. Inside Create, a texture that does not fit even an empty atlas of the largest size leaves the pop list empty, yet an atlas is still saved. I am changing Create so that in that case it disposes the bitmap and throws an OutOfSpaceException naming the texture and the atlas size. That means Main has to catch it. I am reusing Nuclex.Game.Packing's OutOfSpaceException instead of defining a new exception type.

I am catching the exception in Main rather than inside Atlaser. Atlaser only reports the failure, and Main decides that it ends the run: it prints the message and returns 1. Main probably already returns int, which is worth confirming. Because the catch returns 1, nothing after it runs, so the AssetSet is not built or written from a partial atlas. A test should feed in one texture bigger than the maximum size. It should check that the message names that texture, that the exit code is 1, and that no asset file is produced.